After a recompiled function returns through a popped PC value, the CPSR Thumb bit comes from R14 instead of from the popped target address. When the two differ, execution resumes in the wrong instruction set. The Thumb state should follow the address actually jumped to, as ARM interworking requires.

At the end of these return paths, the code loads the target into a local (here `target`), calls IndirectJump with it and TailJump with `r14`, and then sets CPSR bit 5 from `ctx.R14 & 1`. On ARMv5 a load into PC picks ARM or Thumb state from bit 0 of the loaded value, not from the link register. R14 is probably often the same value or has a matching low bit, which would hide the bug. It shows up when the popped PC and R14 disagree, for example when the saved LR on the stack points into ARM code while R14 holds a Thumb caller. The fix is to take bit 0 from `target`, the same value passed to IndirectJump.

The same generated pattern appears in both return blocks of this file, and in many other function files under local names like `pcTarget`, `loadedValue` and `_reglist_data6`. Each one needs its own local substituted, and the remaining files still need checking. A test should pop a Thumb address (odd) while R14 is even, and the reverse, then confirm the T bit matches the popped value.